When a product's costs are saved from the Stock form, the pdesc1 field of productos ends up holding the direct cost, the same value written to pgastos. It should hold the indirect cost, so that the stored cost breakdown stays correct for later reports and price work.

The UPDATE productos statement built in Stock writes ts_costofull to pcosto, ts_costoFCT to pcostoreal and ts_costodirecto to pgastos. It then writes ts_costodirecto a second time, into pdesc1. That looks like a copy-paste slip. pdesc1 appears to be where the indirect cost is kept, so every save overwrites it with the direct figure and the indirect value is lost. The fix is to pass ts_costoIndirecto to that column through the same PrepararMontosDBLparaDB formatting the other amounts use. The rest of the statement, including pventa1, pporc1, pventa2 and the remaining columns, stays as it is.

I still need to confirm that ts_costoIndirecto is declared and filled in this procedure before the statement is built. If it is, the change is a one-word swap. Any code that reads pdesc1 back should probably be checked to make sure it expects the indirect cost. Products already saved keep the wrong value until they are edited again.

A test should save a product whose direct and indirect costs differ, then check that pgastos holds the direct cost and pdesc1 holds the indirect cost.